Saving an invoice can fail, or store the wrong invoice, challan and LR dates, when the machine's regional settings do not put the day before the month. Dates are written out as day/month/year and then read back with the current culture. On a month-first system, a day above 12 cannot be parsed, and smaller days swap with the month. The saved dates should match what the user picked, with the time of day dropped, whatever the culture.

At present, when the invoice is saved, the values of dtpDate, dtpChallanDate and dtpLrDate each go through the same round trip. The value is formatted with "dd/MM/yyyy" and then given to DateTime.Parse, and the results are assigned to Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate. The only purpose is to drop the time of day, as the existing comment says. But DateTime.Parse uses the current culture, so the result depends on the machine. Under a month-first culture such as en-US, a date like the 25th fails to parse, and the 5th of March comes back as the 3rd of May. The comment concedes this coupling rather than fixing it.

The direct fix is to take the Date property of each picker value. That gives midnight of the same calendar day without any text step. I could keep the string approach and pass an invariant culture or use ParseExact with "dd/MM/yyyy". That would work, but it still formats and parses text for what is a simple truncation, so Date is clearer. I'll rewrite the comment to describe the new line. The log lines stay as they are. For the LR date, the log still writes dtpLrDate.Value, time included, rather than the stored value. That behaviour is unchanged by this fix.

A test should save an invoice with each picker set to a day above 12 and a time other than midnight, under both en-US and en-GB cultures. It should then check that all three stored dates equal the picked calendar day at midnight.